The skill tree buttons are still written against the old crab-manager, chatter and dialogue-library systems. Those no longer drive the game, so the buttons do not work with the current skill data, progress tracking, dialogue and GUI managers. Each button should show whether all of its skills are learned. If one is still missing, it should show the next skill's cost, in red when the player cannot afford it. A click should do nothing unless prerequisites are met and the skill is affordable. The unlock dialogue should play only once, and tutorial popups should still appear. Buttons must not be registered twice with the window.

Right now SkillTreeButtonFlag asks CrabManager whether a skill is owned and unlocks skills through it. Unlock dialogue comes from DialogueLibrary and ChatterManager, and TrackedSkillTreeCategory records which dialogue has been shown. Tutorial popups go through ChatterManager as well. The window's details panel is filled through localization keys on title, progression, description and costText. The skill side now lives on SkillTreeData itself (skill.IsUnlocked, CheckPurchase, TryPurchase). Dialogue is handled by Dialogue, progress by ProgressManager, and windows and popups by GUIManager and TutorialPopup. The window has also changed: its buttons are now a List, and it sets a refund flag on each button, so the button needs a public bool refundMode for the window to write to.

Each button holds an ordered array of tiers. Instead of asking a manager about the whole array, I want one answer to "what is the next tier to buy". That becomes nextData, the first entry whose skill is not yet unlocked. purchased then simply means nextData is null. The prerequisite checks stop asking the active crab whether it has an ability. They now test whether abilityRequirement.skill is unlocked. One consequence: a button with an empty selectedData counts as purchased, because Array.Find finds nothing. That looks acceptable, but the data setup should still be checked.

For display, I compute nextData once and use it to colour the purchaseImages and to toggle costObject. The cost text shows the next tier's cost, white if CheckPurchase passes and red if not. In the click handler, the old buttonLock gate becomes a direct check of meetsPurchasablePrereqs and affordability. That way the visual state and the purchase rule come from the same source. The purchase itself goes through nextData.TryPurchase, and the level-up animation plays on Player.instance.animator. Once a tier is bought, the journal entry becomes a CrabFile.TutorialSeen call on the tutorial's type. The debug status line reports the tree's learned cost total through GetCostTotal(true).

Unlock dialogue was tracked in a static set. It now uses ProgressManager.CheckProgress and SetProgress keyed by the dialogue name, so it persists with the rest of progress. The fishbowl registration becomes PostUpgradeDialogue, with the speaking transform pointed at the player. Anything that waited on ChatterManager.isChattering now waits on Dialogue.isActive, and UIManager.MenuActive becomes GUIManager.instance.windowOpen. The popup sequencer used to live on ChatterManager, so I add a static PlayPopupCollection here. It waits for TutorialPopup.activePanelCount to reach zero before showing each popup, and I start it on GUIManager. Tutorial data is now a single tutorial instead of a list. The "New" skill notice builds its popup through TutorialPopup.ActivatePopUp, and its delay comes from GUIManager's tutorialPopup.

UpdateButton has to fill the panel's new widgets: the thumbnail title, description and sprite, a counter set to StatManager's neym points, and a cost initialised as umami. It then refreshes the thumbnail. Awake adds the button to the window list only if it is not already there. CollectButtons may already have filled the list, so adding again would double every per-button pass.

A test should build a button with two tiers. It should pin down that purchased stays false until both tiers are learned, and that the cost shown is always the next tier's. The colour should turn red when the player cannot afford it. A click while unaffordable, or while prerequisites are unmet, should leave nothing unlocked. A second trigger must not replay the unlock dialogue once its progress key is set. Calling Awake twice must leave the button in the window's list exactly once.